The attachment download handler and several neighbouring classes use variable names that no longer say what they hold. The current request's host is called as if it came from some other URL, the per-host configuration table has a throwaway name, and the buffer holding a downloaded document is named as if it were a photo. Some comments also point at fixed line numbers that have already drifted out of date. I want these names and comments to match their contents and the naming used elsewhere in the project, so the code is easier to read and review. Behaviour must not change.

The handler takes the host of the current request and uses it to load the general configuration row for that company. That row supplies the connection string, the Navision company prefix, the annex and attachment folders, the FTP settings and the impersonation credentials. The handler then queries the `$Anexos` table for the requested annex, limited to the worker or to shared rows, and serves the file in one of three ways. With storage type "0" the file name is rebuilt from the query string. Otherwise the file is fetched from the FTP server when one is configured, or read from a file share inside an impersonation block. Throughout, the host is passed to `GetConverted` to map column names.

The code works. The trouble is the names. `sURLFromOther` holds this request's own host, not a URL from somewhere else. `miTabla` says nothing about being the per-host configuration. `foto` holds whatever file is being downloaded. Other parts of the project already use `dominius` for the host passed to `GetConverted` and `dtConfigGeneral` for this table. I'll use those names here, and `contenido` for the byte buffer.

The same cleanup applies to the neighbouring files. In the `Anexos` class, `drwRam` becomes a plain `dr`. In `resetPwd`, `empresaNav` holds the whole configuration table rather than a company name, and `wutfil` is really the SQL text, so they take the names the `_default` page already uses. In `Utilidades`, `ftpStream` is actually an `FtpWebResponse`. In `_default`, `srcDescargas` is just the command object. Every use of each renamed local in those methods has to move together, so no old name is left behind.

The comments that cite "line 91", "line 97" and "line 132" are already wrong, because the lines they cite hold other code. I'll replace them with relative wording. In the storage type "0" path, the note about `ClearHeaders` now refers to the second Content-Disposition header just below. The branch comment says the name is "rebuilt below". In the file-share path, the note says the underscore header replaces the one set before the impersonation. Relative references survive future edits, and line numbers never will.

The handler plainly invites a bigger refactor. The expression `objDS.Tables["Anexos"].Rows[0]` and the extension lookup through `GetConverted` repeat on nearly every line and could be pulled into a local or a helper. I'm deliberately not doing that here. A pure rename is easy to verify mechanically and keeps every string concatenation byte-for-byte the same, so the produced paths, headers and SQL cannot shift. Restructuring can come later as its own change.

There are a few edge cases to watch. `foto` is declared twice, once in the FTP block and once in the impersonation block. Both become `contenido`, and each stays scoped to its own block, so nothing collides. The new host name must not shadow any field or parameter already called `dominius`; I expect the compiler to catch that, but the surrounding class still needs a look. For testing, the build itself confirms no stale references remain. Beyond that, a download check for each path should show the same headers and bytes as before: storage type "0", an FTP-served annex, a file-share annex, and an unclassified annex under NOCLASIF. Password reset and the FTP helper should also be exercised once.